Three events currently do nothing. Selecting a mercenary in the list does not update the mercenary detail view. Event 1067, meant to open the forge on a chosen sub-screen with an item, does not open it. A returned spell upgrade is not stored, and an open skill window does not refresh. Each should work.

The HKEventSystem handler table maps event ids to methods, such as 0x40a to EnlistMercenDataBack and 1066 to OpenPackWindow. It has no entry for EventMaskWord_mercencombo, 1067 or E_SpellUpgradedIcomeIn, so raising those events reaches nothing. The handler methods are written in the other partial files: MercenListSelect, OpenForgeWindow and SpellUpgradedIncomeIn. Here I only register them next to the related entries. For the mercenary and spell events I index by the enum values rather than raw numbers, because I can't confirm their numeric values from this file.

Edge cases live in the handlers. MercenListSelect does nothing unless MercenWindow is open. The spell handler refreshes only an active skill window. OpenForgeWindow casts an object array without checks, so a test should raise 1067 with each sub-screen code (1, 2, 4, 5, 6) and check that the forge opens on that screen. Another test should raise E_SpellUpgradedIcomeIn while the skill window is open and check that the spell data is stored and the window refreshes. I should also check that neither enum value clashes with an existing key, since a clash would silently replace that handler.